The seed incubator can be opened, but its window is not the genetics analysis view. That leaves no way to analyse what is put in it into a recipe, so it never gets a linked group to grow. A player should be able to put a vegetable in, analyse it to its seed, grow it, and get the seed back.

Today Incubator() adds an ActionOpenable to the model and sets nothing on it. So opening it does not give the Genetics window with recipes drawn from any craftable list. The root already has MachineConvertRecipe, GrowthProxy and LinkedGroupsProxy. That means growth and the swap are in place, and only the way to choose a linked group is missing. I'll keep the existing ActionOpenable and set its uiType to Genetics and its craftableType to CraftGeneticT1. That reuses the same analysis window the genetics incubator uses, and I won't add a separate UI.

The window only finds recipes that are craftable in CraftGeneticT1. So the vegetable seed needs a recipe from its growable vegetable, and it must list CraftGeneticT1; that is done in the asset setup. Separately, the genetics incubator lacks MachineConvertRecipe, so it grows but never swaps. I'm adding it there too. A test should analyse the DNA sequence again, let it grow, and check that the incubator then holds Bee1Larvae.